In the development build there is no way to jump straight to another chapter of the episode being played. Testing a later chapter means replaying everything before it. The in-game menu should offer a "CHAPTER CHANGE" entry that lists the playing episode's chapters and starts the one picked at its first line. For a served drama, the save should move to that chapter, and play should carry on from it as it normally would, ending the episode back at the menu. Starts from the editor or a plain script should not write a save.

Today the only code that moves to another chapter is the end-of-chapter path in the coroutine. It finds the next chapter in the episode and writes it into the save with CommandId 1. It calls Save(), then StartWithManifest with m_servedManifest. Afterwards it puts m_servedManifest back, which suggests that StartWithManifest clears it. That logic is inline and depends on the served manifest. An editor start has no served manifest, so that path cannot serve a chapter picker that must also work there.

I'll add a public StartChapter(chapterId) and have the end-of-chapter path call it, so both routes share one implementation. So that it doesn't depend on m_servedManifest, StartWithManifest will record the XML it was given in m_manifestXml, and StartChapter restarts from that. StartChapter takes a copy of m_servedManifest first. If the copy is non-null, this is a served drama, so it updates LoadedSaveData's ChapterId, sets CommandId to 1 and saves. It then restores the served manifest after the start, so the episode-end request and save deletion still happen later. I restore it only when Engine is non-null. If the start fails, it would be wrong to claim a served drama is still running. Editor and script starts skip the save entirely.

On the UI side, the in-game menu now opens GameSettingUI instead of a separate settings modal. So that constant goes, and the test that expected the old modal needs updating. The chapter list modal builds its rows from Engine.Manifest for the saved episode. It shows no rows when there is no engine or no matching episode. A test should pin down several things. The rows read "Chapter 1" and "Chapter 2", and picking the second reaches its line and closes the list. The stored save shows chapter 2. Finishing the episode returns to the menu.